The parser's accessor for the current token is misleadingly named. It returns a token kind, yet its name says it returns a token, while the actual token is reached through a separate member. Every rule that compares the current position against a TokenKind reads as if it compared a whole token with an enum value, which confuses readers and new rule authors. I want the accessor named for what it gives back, used the same way across all grammar rules, and with parsing behaviour unchanged. While updating the member-access rule, its bracketed member should be parsed by the node type intended for bracket bounds.

Today every grammar rule decides what to do next by calling Parser.CurrentToken() and comparing the result with a Tokens.TokenKind value such as OpenParen, CloseParen, OpenBracket, Of, Static, Partial, Class, Colon or Dot. Next to those calls the same rules pass Parser.Current into node constructors like KeywordNode, ParenthesisNode and MemberAccessNode, and that is the real token. So two members with nearly the same name do different jobs: one gives the kind, the other gives the token. This is the whole problem. The name CurrentToken() promises a token but delivers an enum value, and a line like "Parser.CurrentToken() == Tokens.TokenKind.OpenParen" reads oddly.

I am renaming the accessor to CurrentKind(), so the name matches the return type and sits apart from Parser.Current. I considered leaving the old name as a forwarding alias, but that keeps both spellings in use and the confusion with them. A clean rename across the codebase is simpler, because the method is called only in conditions and in a few assignments. The same rename applies beyond this file: the case-statement parser stores the keyword kind with it, the parenthesised and nil-coalescing rules test it, and the scanner-based rule for "reference to" function types calls Scanner.CurrentKind(). So the scanner's accessor is renamed as well. Whatever defines these methods has to change together with every caller, or the build breaks. I will search the whole project for any leftover CurrentToken calls before I finish.

Here every change is a direct substitution inside a condition. The control flow in Rule_NewExpression, Rule_IndexedElement, Rule_NewArrayExpression and Rule_ModifierExpression stays the same. The argument list is still optional after an identifier. The "of" keyword is still required, and its absence still calls RaiseParserException and returns early. "class" is still required after "static" but optional after "partial". Rule_IndexedElement still returns early when the open parenthesis is missing, leaving Element null, and still sets Element before it checks for the closing parenthesis. I am not touching any of that, since the rename must not change behaviour.

The one non-mechanical edit is in Rule_MemberAccess. When the current kind is OpenBracket, the member is currently built as an IndexNode. I am switching it to ArrayBounds. I should confirm that ArrayBounds takes the parser the same way and consumes the bracket itself, because this branch neither calls AddAndAdvance nor sets operatorNode. The comment saying Operator stays null on the bracket path must still hold. The colon branch still depends on ParserState.DisableColon being clear, and it still falls back to OperatorNode when neither colon nor dot matches. Those conditions only get the renamed call.

The edge cases I care about are the early-return paths, where a node is left partly filled. A rename cannot alter them, but the bracket change might if ArrayBounds handles a missing closing bracket differently from IndexNode. I also need to check that code consuming Rule_MemberAccess's member does not type-check for IndexNode.

For tests, the existing parser suite should pass unchanged, since output must match for all inputs except possibly the bracketed member. I would pin down a member access with brackets, checking the member node's type and that Operator is null. I would also test a new-expression with and without arguments, "new array" with a missing "of", "static" without "class" against "partial" without "class", and an indexed element missing its closing parenthesis, checking that Element is still set.